When the inline task of a parallel run finishes its own work, it waits with no time limit for the other workers to finish. If a worker hangs, the caller stays in that wait forever. The wait should give up once the configured thread timeout passes, and still wait indefinitely when the timeout is -1.

In ParallelActionRunner, the task with Indexer.Index == 0 runs inline on the caller. After Activity.Execute it loops while Pending.Remaining is above 1. On each pass it calls ProcessEventsIfRequired and CheckPoint, then sleeps 10 ms. Nothing limits the loop, so one stuck worker keeps the caller spinning for good. CoreSettings.Default.ThreadTimeout looks like the natural limit, and -1 should probably keep meaning "no limit". I take a start time from DateTime.Now before the loop. Inside it, once the elapsed milliseconds exceed the timeout, I break, placing the check after CheckPoint so a cancel or checkpoint still wins.

Breaking only ends the caller's wait. It does not abort the other workers or change Pending.Remaining, so whatever runs after this still needs a look, to confirm it copes with workers that are still running. DateTime.Now can jump when the clock changes; Stopwatch would be steadier, but it is not needed here. Tests should pin two cases. With a finite timeout and a worker that never finishes, the inline task returns after about that long. With -1, it keeps waiting until Remaining reaches 1.